The start tests carry clutter: an unused Microsoft.Win32 import and two read-only class fields for documents that only the constructor needs. The print tests repeat the same open-and-select-first-document setup several times. I want this tidied so the tests read cleanly and future edits touch one place.

StartTests keeps _Dok1 and _Dok2 as read-only fields assigned in New. _Dok1 is probably used only later in the same constructor, to attach items, and _Dok2 seems to be kept only as a field. Neither needs to outlive the constructor, so I make _Dok1 a local with the same name, which leaves any later references in New working unchanged. I drop the assignment for the second document and keep only the Dokument call, since the row still has to exist. I should check that no test method reads either field. The Microsoft.Win32 import looks unused here, and registry writes elsewhere go through JK_Rejestry, so I can remove it once the build confirms nothing needs it.

In DrukTests, three Using blocks open the form and then select row 0 of DGV_Dok before printing. I move that into one private helper that returns the form with its first document selected, and the form-building function reuses it too. Behaviour should not change. The existing assertions are the check: the empty Drukuj result, the Wydruk output and the "Brak wzoru etykiety!" message should all still pass.